The clash management palette stores its event delegates in backing fields with numbered names such as clashConfigHandler6 and clashConfigHandler7. Nothing in those names says which event each field serves, so the wiring is hard to read and easy to get wrong. Each field should be named after the event it backs.

In this file, the OnColorChanged event's add and remove accessors point at clashConfigHandler7. The configuration-changed event just above it points at clashConfigHandler6, and a comment there says the two use separate delegates, so subscribers to one are not called for the other. Because of the numbered names, the only way to know which field belongs to which event is to read the accessors. I'll rename them clashConfigurationChangedHandler and colorChangedHandler. Splitting the events into separate classes would go beyond naming, so I'm not doing that.

The companion file that declares the fields gets the same treatment: the numbered ClashViewer and ClashConfig handlers there get names like paletteMovedHandler and filterChangedHandler. Every raise site for these two fields, probably elsewhere in the palette class, must switch to the new names, or the build breaks. A quick test should subscribe to OnColorChanged, raise a colour change, and check that the configuration-changed subscriber is not called, and the reverse.